When rn is empty, HealthInst and many other classes derive it from dn by taking everything after the last slash. That breaks for dns whose last segment has a bracketed part with slashes in it, such as "uni/tn-a/rsctx-[uni/tn-a/ctx-b]". The result is a fragment like "ctx-b]" instead of the real rn. The derived rn should be the whole last segment, ignoring slashes inside square brackets, in both WriteXml and ReadXml.

Right now the fallback runs Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats up to the very last slash, even one inside brackets. So a bracketed last segment that holds a dn is cut in half. I want the prefix to stop at the last slash that sits at bracket depth zero. Splitting on '/' by hand would need a loop in every class. So I keep the same Regex.Replace call and change only the pattern. The new pattern walks the string, counting '[' and ']' with a .NET balancing group, and fails unless the count is back to zero at the slash it stops on. The same expression then drops in at every place that uses "^.*/", in both WriteXml and ReadXml.

Edge cases: a dn with no top-level slash now stays whole, where before it was cut inside the brackets. A stray ']' with no opening '[' cannot be consumed, so the match cannot run past it. The rule that ReadXml only falls back when dn came first does not change. The comments that describe "text after the last slash" probably need a look. Tests should check a plain dn ("sys/ethpm/inst/module-3" gives "module-3"), a bracketed dn with inner slashes, and nested brackets.